Printing a landscape document from the print preview comes out wrong on Mono: the page reaches the printer turned an extra time and clipped, so part of it is lost. Landscape pages should instead print whole, lying sideways on the portrait sheet the way a normal landscape print sits on paper. Portrait pages should print exactly as they do today.

Right now cmdStampa_Click builds a PrintDocument that shares Documento.DefaultPageSettings and draws each pre-rendered page image, Immagini(Pagina), at its own size at the origin. When the document is landscape, that flag goes to the printer. On Mono, CUPS then turns the output once more, and the image, already laid out in landscape proportions, gets clipped. The fix is to never tell the print system the page is landscape and do the turning myself. I copy the page settings with Clone() rather than assigning the same object, because setting Landscape = False on the shared instance would change Documento's own settings, including what the preview shows.

In the PrintPage handler, a page whose image is wider than tall is copied into a new Bitmap and rotated with Rotate270FlipNone, then drawn at 0,0 at its new size. I work on a copy inside Using so the cached Immagini stay unchanged for the preview and for any reprint, and the copy is disposed each page. I decide by the image's shape, not by the document's Landscape setting, so a mixed document is handled page by page. A square image is not rotated because the test is strictly greater. A test should check that a landscape document prints every page unclipped on a portrait sheet, that portrait pages are untouched, and that Documento.DefaultPageSettings.Landscape is still true after printing.